The administrators' options screen no longer builds against the CloudStreet WinForms library. Its Fields class still claims that the user info label, screen number, Save and Cancel buttons and application title implement members of IFields. The interface no longer declares those members. The class should compile against the current IFields and keep those values as ordinary public properties, with screen number 485 as the default. At the same time, every admin option input on the screen should start as enabled rather than hidden at design level, so the options can be seen and edited when the screen opens.

Today, Fields in Config.Editor implements CloudStreet.WinForms.Interfaces.IFields. Seven header and button properties carry Implements clauses: HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (defaulting to 485), MainSaveButton, MainCancelButton and ApplicationTitle. In the constructor, each option input is built with its ControlPermissions.SecurityGroup set to "Admin" and its DesignPermissionType set to PermissionType.Hidden. Its label gets a caption and, per the comment, the group alone. The inputs are CompanyEmailAddressTextBox, CompanyFooterTextTextBox, CurrentDateTimeDateTimePicker, the order number, quote and report text boxes, ReportFileFolderTextBox and TestEmailAddressTextBox.

The build problem comes from the library side. The other Fields classes moving to CloudStreet are dropping the same Implements clauses: sales order, job and client list. They drop them for HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton, and the sales order and job ones also drop them for their entity values. So IFields probably no longer declares those members. Any Implements that points at them is a compile error. HeaderPanelTitleLabel and HeaderPanelSubTitleLabel keep their Implements in those files, so I keep them here too. ApplicationTitle is specific to this screen. I would need to confirm it against the interface, but I expect it has gone the same way.

Removing IFields from the class altogether does not fit, because the title labels still implement it and callers probably take the screen as an IFields. Adding the members back to the interface is not in scope for this screen. Instead I strip only the stale clauses. The properties stay public with the same types and defaults, so AppScreenID still starts at 485 and ApplicationTitle at Nothing. Code that reads them through Fields directly keeps working. Code that read them through an IFields reference will break, and I need to search the project for that. It probably needs to cast to the concrete type. The summary and the AppScreenID doc comment both say these values are handed out through IFields. Those comments need rewording so they no longer claim that.

The permission change is a straight swap from Hidden to Enabled on every admin input. The SecurityGroup assignments stay, and the labels are not touched. The sales order file adjusts permissions per control: one goes from Hidden to ReadOnly and another from ReadOnly to Enabled. So this looks like a deliberate review of design-level defaults, not a blanket rule. I am less sure what Enabled means for users outside "Admin" under the CloudStreet permission model. The group check presumably still applies on top of the design type, and that needs a look in the library. The comment above CompanyEmailAddressTextBox still describes a Hidden design permission and non-admins losing the field. After this change it no longer matches the code and needs a look. Every input in the block has to change together, or the screen ends up half hidden.

For edge cases, AppScreenID is Integer?, and its initializer still runs as a property initializer without the Implements clause, so the default holds. HeaderPanelUserInfoLabel is declared but, going by the sales order summary, probably not built in the constructor. Dropping its Implements does not change whether it is Nothing.

A test should build a Fields and assert three things. AppScreenID should have a value of 485, ApplicationTitle should be Nothing, and HeaderPanelTitleLabel should still be reachable through an IFields reference. It should also check that each admin input reports DesignPermissionType Enabled and SecurityGroup "Admin", and that the labels still carry the "Admin" group. Finally, the project should compile against the CloudStreet interface with no remaining Implements pointing at the removed members.